The data grid shows its visible texts wrong when they contain certain characters. The title, description, loading, error and empty messages, and the search box placeholder, are escaped as if they were JavaScript string literals. They are actually HTML text or an HTML attribute. A title such as "Team's list" can come out with stray escape characters instead of reading as written. These texts should appear exactly as the page author wrote them, with HTML-significant characters encoded so they still display correctly. Texts placed inside the grid's script configuration should keep their current handling.

The grid tag helper builds its markup from one large interpolated template. Some values in that template land inside the Alpine/JavaScript configuration. Others land in plain HTML. Right now every user-supplied text goes through EscapeJavaScriptString: the loading span, the error span, the empty-state span, the h2 title, the description paragraph, and the search input's placeholder attribute. That escaping suits a value inside a quoted JS literal, where backslash sequences get interpreted. In an HTML text node nothing interprets them, so any escape the function inserts, such as a backslash before an apostrophe, probably shows up literally. It also doesn't encode markup characters like < and & the way HTML needs.

The cause is a mismatch between the escaping and the context where each value is inserted. The fix is to pick the escaping per context. Text nodes should get HTML text encoding, and the placeholder, which sits inside a double-quoted attribute, should get attribute encoding. I plan to use EscapeHtml for the five text positions and EscapeHtmlAttribute for the placeholder. Before relying on them, I need to confirm both helpers exist on LorvivioTagHelperBase and encode the way I expect.

One alternative is to drop escaping entirely and trust authors. That would break as soon as a message contains & or <, so I'm not taking it. Another is to keep EscapeJavaScriptString and post-process its output, which only piles up layers of encoding. Another is to restructure the template around TagBuilder or content APIs so the framework encodes everything. That is a larger rewrite of a long template and isn't needed to get these values right. Swapping the call at each HTML position keeps the change small and makes the context of each insertion explicit.

I have to be careful not to touch positions that really are JavaScript. The grid config, such as apiUrl and column definitions like the salary column, lives inside script/x-data text, and EscapeJavaScriptString is correct there. I'll go through the template and change only the spans, the heading, the paragraph and the placeholder. The title and description keep their string.IsNullOrEmpty guard, so empty values still render nothing. The error span's x-text="error" binding is separate and unaffected. For the placeholder, the attribute encoder must handle the double quote, or a quote in the text would end the attribute early.

Edge cases to keep in mind are apostrophes, double quotes, ampersands and angle brackets in any of these texts, plus non-ASCII characters. Depending on the underlying encoder, non-ASCII may come out as numeric references; browsers still display those correctly. Nothing else in this file needs to change for this. Other tag helpers (chart, image gallery item, file upload) are being checked in the same round for rendering their classes, names and texts as written, but those are separate fixes.

The test should run LorvivioDataGridTagHelper directly with Title = "Team's list" and assert the content contains ">Team&#x27;s list</h2>". That pins both that no JavaScript-style escape appears and that the apostrophe is HTML-encoded in the heading. The existing integration assertions, such as the empty message "Nobody has left yet" and the apiUrl and column config strings, should keep passing. That confirms the JavaScript-side values are untouched.